On the tutorial's colour page, tapping the close button does nothing when the page's artwork sits over it. The picture, gray overlay and loupe images catch the touch first. Taps on the close button need to reach it so players can dismiss the page.

Right now the colour page adds three Image children under the colour transform: "Picture", "Gray" and "LoupePicture". The loupe one is created inline inside the `Set("m_loupeResImage", ...)` call. All three keep the default raycastTarget, which is on, so they take the pointer hit before the CloseButton behind them. I could reorder the siblings or add a CanvasGroup to block raycasts. But these images are decoration only and never need input, so the clearest fix is to turn raycastTarget off on each one. To do that for the loupe I need a reference to it. So I create it as a local `loupe` before the controller setup and pass that same object to `Set`. The animation controllers probably still work on these images with raycasting off, but that is worth a check.

The existing workbook test taps the close GameObject directly, which skips real hit-testing and would never notice the overlap. It should instead tap at the button's screen point through `PointerInput.ScreenPoint`. Then it asserts that the colour page goes inactive after two frames, which proves the tap actually gets past the art.